The report and summary screens build the list of planned patrols wrongly for some ranges. A range shorter than 24 hours that crosses midnight, such as 22:00 to 08:45 the next morning, leaves out the end date's shifts. A shift planned for the day before the start that runs into the next day, such as 07:00-07:30 marked NEXTDAY, never appears on the start date. A one-day range also shows shifts that begin after its end time. Every calendar day the range touches should be planned, with shifts outside the range trimmed, so that missed patrols and counts are right.

Both screens build a plan table by looping over days from timebegin. The loop bound comes from span.Days (ts.Days in the summary screen), taken from timeend minus timebegin. That counts whole 24-hour periods, so a range from 22:00 to 08:45 the next day gives 0 and only the start date is planned. The end date's 08:00-09:00 shifts, and its NEXTDAY shifts, are never built. That is the first cause. Counting the difference between the two dates, timeend.Date minus timebegin.Date, fixes it. The loop then covers every calendar day the range touches, including ranges under a day.

The second gap is the day before the start. A NEXTDAY plan gets its PLANDATE moved to the following day. For a 07:00-07:30 shift from the day before, that following day is the start date, which is inside the range. The loop begins at i = 0, so that shift is never made. I will start the loop at -1. I keep only the rows whose PLANDATE is no longer that day, meaning the rows moved onto the start date, and skip the rest before they are added. I considered widening the range by a day and trimming afterward. But the existing start and end checks already do the trimming, so letting the earlier day add only its moved rows is the smaller change.

Then the trimming. Today the start check runs only when i == 0, and the end check sits behind else-if on i == span.Days. On a one-day range both conditions hold, the first branch wins, and shifts starting after timeend0 are never dropped. I will make the start check apply when i <= 0, so a moved-on shift that already ended by timebegin0 is dropped too. The end check becomes its own test on every row that is still attached. Only the last day's shifts, or one moved onto it, can start at or after timeend0, so checking every row costs little and also covers the single-day case. The RowState test skips rows the start check has already removed. I have to change both screens the same way, and I will reword their comments to match.

Edge cases to keep in mind. A range ending at 06:30 on the next day must not include the 07:00-07:30 that falls on that date. A range from D 00:00 to 08:30 must include the early shift carried over from the day before, which is 未到 because nothing was scanned. It must include the 08:00 shifts and leave out the 22:00 one. The 22:00-06:00 shift on the start day must still be kept even though it crosses midnight.

In the tests the shared fixture's full query now gains a row, "2024-03-04 07:00-#07:30 东仓 未到". The pie and chart counts for 未到 rise from 3 to 4. The 东仓 and 未到 filter cases now expect 4 rows. The exported sheet grows to 13 rows, and the 西门 line moves from index 2 to index 3.

A new test should pin down the three short-range cases through 数据查询 and check plan date, plan time, location and status. The first goes from 22:00 to 08:45 the next day and should list the overnight shift, the carried 07:00 shift and all four 08:00 gates. The second is the same range but ending at 06:30, which should leave only the overnight shift. The third runs from midnight of D to 08:30 and should list the carried 07:00 shift and the four 08:00 gates.